On the load-table screens (Leitos, EletroCalhas, Perfilados and the combined Geral screen), picking a width, rail, size or gauge does not reliably show the matching row. The first lookup can run with the wrong value, and in Geral, choosing a new leitos type while the width is already the first entry leaves the old data showing. Each choice should refresh the description and load figures for exactly what is selected.

Every combo here is filled the same way: `DataSource` is assigned first, then `DisplayMember` and `ValueMember`. Assigning the data source binds the list at once and raises SelectedIndexChanged while the members are still unset. The handlers chained off these combos, such as the CbLongarina handler that fills the description and load fields, probably read `SelectedValue` or the item text in that first event. At that point they get a DataRowView instead of the "longarina", "medidas" or "chapa" column value, so the next query runs with a bad key. The fix is to set both members before the data source in every place this pattern appears: LeitosCbLongarina, PerfiladosCbMedidas and PerfiladosCbChapa in Geral, and the matching combos in the Leitos, Perfilados and EletroCalhas forms. I am reordering rather than detaching the handlers during binding because the code relies on that first event to start the lookup chain.

The second problem is in Geral's description handler, which sets `LeitosCbLargura.SelectedIndex = 0` to restart the chain with the new type. If the index is already 0, no change event fires and nothing refreshes. Setting it to 1 and then 0 forces the event. This assumes the width list has at least two entries, which needs checking, because index 1 throws otherwise. Tests should pick specific widths, rails, sizes and gauges and assert the exact description and load values shown.